The API occurrence wrapper files no longer compile. Names like BaseOccurrence, IControlPath, IOccPin and Property are now ambiguous between the API and ProjectCore namespaces that these files import. The build must succeed again with each name binding to the same type as before.

Right now this wrapper imports both QUADATO.Harness.ProjectCore.Occurrences and the API namespaces. It looks up the live wire through SelfControler<BaseOccurrence>.FindInstance(_ID) and casts the result to OccWire with as. Probably the API side now has types with the same simple names as the ProjectCore ones, so the compiler cannot pick one. I don't want to drop a whole using directive, because the file relies on many other types from those namespaces. Instead I will add using aliases so that IControlPath and IOccPin point to API.Occurrences.Interfaces and Property points to API.ApiProperties. For BaseOccurrence I will write the full ProjectCore name at the lookup, which keeps the generic argument clear.

The behaviour should stay the same. An unknown ID, or an ID for something that is not an OccWire, still throws ObjectInvalidException with the same message. The sibling wrappers for shield wires, cable graphs and nailboard labels and symbols need the same fix. A clean build is the main check, plus a test that looking up a stale or wrong-type ID still throws.